Closing the current display channel in the remote medical viewer has ordering problems. The channel is disposed before the multi-image download thread is stopped, and before the image count is checked. Leftover image downloads can also get queued again after teardown. Separately, when a new channel fails to connect, its request arguments stay recorded, so retrying the same exam and quality is ignored as a duplicate. Closing should shut down cleanly, and a failed open should be retryable.

Right now the close routine unhooks DownloadProgressChanged and disposes _currentDisplayChannel straight away. Only after that does it read ImageCount to decide whether to stop the multi-image download thread and wait on it. The comment there even says ImageCount is read after Dispose, so the check runs against a disposed object. There is a second gap: a download that finishes while we wait on the thread can queue the remaining images again, and nothing cancels them afterward. I want Dispose to come last. The order becomes: check ImageCount, stop and join the thread, call CancelDownloadLeftImages to drop anything re-queued during the wait, and only then dispose the channel. I'll correct the comment to say "before".

In the open path, CurrentDisplayChannel is set to null and _currentChannelArgs is replaced outside _channelLocker. The later assignment of the connected channel already happens under that lock. I'll put the reset under the same lock so the two updates are seen together.

When display is null or not connected, the code currently keeps _currentChannelArgs. The duplicate check probably compares against those args, so an identical retry gets swallowed. Clearing the args in that else branch, inside the lock, lets the same request be retried. I still need to check that the duplicate test and the other readers of _currentChannelArgs handle null.

For tests, I want to pin down a few things. Closing a multi-image channel should stop the thread before Dispose runs. No leftover downloads should remain queued after close. A failed connection followed by an identical request should actually attempt to open again rather than being ignored.